When saving a distributor, the form decides whether the document uploads failed by looking afterwards at the file list for a chosen local file with no remote name. That guess can disagree with what the upload step itself reported, so the user may see the success message, and the follow-up e-mail may go out, even though the document names were never written. The same thing happens on the other distributor form's two save paths. A save should stop before confirming or e-mailing exactly when the upload step reports failure, on every save path.

Today the save handlers call SaveOtherInformation, which returns nothing. Inside it the address, banking, business and contact information are saved, then UploadFiles runs, and only when it succeeds is SaveOrUpdateDocumentInfo called with the thirteen remote names in lCMSFile order. When UploadFiles returns false, the method just returns early. The caller never learns this. Instead it scans lCMSFile for any entry that has a LocalFilePath but an empty RemoteFileName and returns before ShowInformation if it finds one.

That scan rebuilds the result from side effects on the list. It only matches UploadFiles' own verdict if UploadFiles always leaves a failed entry with an empty remote name and never fails in any other way. I can't rely on that. An entry loaded with an existing remote name and then given a new local file probably still has a non-empty RemoteFileName when its upload fails, and then the caller goes on to show success and send the e-mail. The reverse can also happen. There are three copies of this check, one in this form and two in the other form, and each one is coupled to how UploadFiles treats the list.

The upload step already returns a bool, so the simplest fix is to pass it straight through. SaveOtherInformation becomes bool: it returns false where it currently returns early after UploadFiles fails, and true after the document info is saved. Each caller replaces its call and scan with a single `if (!SaveOtherInformation(...)) return;`. I'm not adding a separate flag field or a second check of the list, because that would keep two sources of truth. UploadFiles presumably reports its own errors to the user, so the caller only has to stop. That is worth confirming.

The behaviour before the upload stays the same: the address, banking, business and contact saves still happen before the upload, and they stay stored when it fails, as the existing comments say. When no files are chosen, UploadFiles should return true. Then the document info is saved and the user gets the confirmation, just as the old scan allowed. I need to check that UploadFiles really returns true in that case. Otherwise every save without attachments would now stop silently.

Tests should cover several cases. When UploadFiles fails, the handler must not call ShowInformation or the e-mail path, and SaveOrUpdateDocumentInfo must not run. That should hold even when the failing entry already has a RemoteFileName from load. A successful upload, and a save with no files at all, should both save the document info, show the message and continue to the e-mail. Both forms should be checked, including the other form's two save paths.